Generatevinno always reports success ("1", "Success") even when the print that follows fails, for example when the chosen printer queue is unknown. That holds both for VINs that are already active and for newly generated ones. PrintSticker bumps a sticker's print count before it knows whether printing worked, and ignores a failed XML export. Images are left open after use, and one HTTP endpoint swallows exceptions silently. Callers need an honest status so operators know when a sticker did not print, and print counts must match real prints.

Generatevinno calls PrintSticker in two places: the early branch where the Master_VINNO is already "active", and the end of the generation path after the sticker image is saved. Both throw away PrintSticker's return value and send back a hard-coded success object. PrintSticker already returns a status object, and the existing test expects "0" for an unknown printer. The fix is to return that object from Generatevinno instead of building a second one, so the two entry points can't disagree. Inside PrintSticker, PrintCount is incremented and saved before pd.Print() runs, so a failed print still counts. I'll move the increment and update into the try block after pd.Print(). GenerateXml's result is also ignored there. Since it appears to return an object with a status field, I'll return it when its status is "0" and otherwise carry on as before.

There is also some resource cleanup. The PrintPage handler loads the image with Image.FromFile and never disposes it. That probably keeps the file locked, which matters when the same sticker path is reprinted or rewritten, so a using block fits. In the generation path, image and barcodeBitmap should be disposed once image.Save(en) has written the file. Separately, one action has an empty catch that swallows every exception. Returning an InternalServerError HttpResponseMessage there at least tells the caller something failed. I'm not adding logging or message details in this pass.

For tests, the key case is Generatevinno called with the same VIN and a printer CUPS doesn't know: it should return status "0", like the direct PrintSticker call. It's worth checking too that PrintCount doesn't change on a failed print. I'll leave the other catch blocks that already exist alone.